This form carries spelling mistakes in method names, such as "Preceeding". It also hard-codes the auxiliary print format limit of 20 in its validation check. We want clean identifiers and want the limit taken from the option settings. That way the check cannot drift from the rest of the code that loops over auxiliary formats.

GetFormattedUserReal calls RemovePreceedingZeroes, and that method only trims leading '0' characters. The name is misspelled, so I'm renaming it to RemovePrecedingZeroes and updating its single caller here. The behaviour stays the same. The auxiliary format validation rejects any iTemp below 1 or above the literal 20. The settings-loading code elsewhere loops up to the same limit through OptionSettings.MAX_AUXILIARY_FORMAT, so I'll compare against that constant rather than keep a second copy of the number. This matches the move from 32 to named constants for relays and LEDs in the main form.

The error message text still says "Must be 1 - 20". I'm leaving that string alone for now. It will read wrong if the constant ever changes, so it might be worth building the message from the constant later. The bounds stay inclusive at both ends. A test should confirm that 1 and 20 are accepted and that 0, 21 and non-numeric input (which becomes 0) are rejected. I also still need to check whether anything outside this file refers to the old method name.